The data importer thread agent is hard to read because several local names do not say what they hold. The XML node built for each element is called XMLDocCheckNode, although it is a "RevitMark" node. The converted parameter reading is called temp. The reflected type used for progress updates is called componentIdlingThreadAgent, although it is the importer's own type. I want these locals renamed to say what they are so the file is easier to maintain. Behaviour must not change: the XML output, the unit conversions and the progress reporting should stay exactly as they are.

The export loop builds one XML element per qualifying Revit element: a FamilyInstance, Extrusion, Sweep, HostObject, MEPSystem or Rebar. It creates a "RevitMark" node and appends attributes for UniqueID, category, family and the dimension values from elementParameterMap. Then it inserts the node after the document element's first child. The local holding that node is called XMLDocCheckNode. The name suggests a check or validation node, which it is not. It also uses a casing that differs from the other locals around it, such as nodeAttribute and elementParameterMap. The node is the mark for one element, so I will call it markNode.

In the parameter conversion method, AsDouble() is stored in temp before it is scaled. Lengths are multiplied by 304.8 to give millimetres, area is converted to square metres, and volume to cubic metres. Size is returned as it is. The variable is the parameter's raw value in internal units, and it is the only thing every branch works on, so I will call it value. This is an ordinary method, not a property setter, so the name value has no special meaning here. I still need to check that nothing else in that method's scope already uses the name.

The progress helper reads and writes the Progress property through InvokeMember on typeof(DataImporterThreadAgent). Its local is named componentIdlingThreadAgent. That name refers to a different component and misleads anyone looking for the idling handler. The variable is simply the type of the current class, so I will call it thisType. I considered replacing the reflection with a direct property access. That would change how the property is reached, because the binding flags include NonPublic and DeclaredOnly. It would also go beyond a naming cleanup, so I am leaving the InvokeMember calls and their flags exactly as they are.

The same tidying applies to a couple of nearby spots in other files. In the XML reader that builds the name mapping, xmlreader.Value is already a string, so calling ToString() on it adds nothing. In the idling handlers, the unsubscribe calls repeat "sender as UIApplication" when the handler already uses uiApplication. Before I switch those calls over, I need to confirm that uiApplication is the same object as sender cast to UIApplication. If the cast could produce null where uiApplication does not, the result could differ.

Every change here is a rename of a local or the removal of a redundant conversion. The attribute names written to the XML stay the same, and so do the "RevitMark" element name, the insertion point, the conversion factors and the branch conditions in the conversion method. I will rename every use of each variable in one pass, so that no stale reference remains and the compiler catches any I miss. I will also leave the explanatory comments as they are, because they describe behaviour that is not changing.

A test should confirm that nothing observable moves. Exporting the same model before and after should produce identical XML, with the same attribute set and order and the same node placement after the first child. The conversion method should still return 3048 for a 10 ft Length and about 0.0929 for one square foot of Area. Size should still be passed through unconverted. The progress helper should still add the given increment to Progress. For the reader, the mapping loaded from the names file should be unchanged.